The view model locator cannot build the application. Its constructor calls an initialisation step that does nothing useful today: the IOC container field is never assigned, and the shared services, per-channel inputs, previews, recorders, frame grabs, overlays and streaming view models are never created. The proxy view model and the list of RTSP connection services are also left unset. On startup every channel should get its own working set of these objects, the shared services should exist once, and every persisted setting should be restored from the settings store and saved again periodically.

Today the constructor calls `this.Init()`, but nothing behind that call builds the object graph. The `ioc` field is `readonly` and never assigned, so any registration or `CreateInstance` call would fail. Fields such as `priorityVideoService`, `multiRecordingService`, `inspectorService`, `globalSettings`, `encoders` and `clipEncoders` stay empty, and neither `ProxyVM` nor `RTSPConnectionServices` gets a value. The first thing I do is set `ioc` to `SimpleIoc.Default`, and in the constructor I create `ProxyVM` and an empty `RTSPConnectionServices` list before `Init` runs, because `Init` reads both.

Inside `Init` I build the shared pieces first and register the ones that later constructors need: the dispatcher, the dialog service, a logger, `MainViewNavigationVM`, the data output relay and the Rayfin update service. Version, display version and channel count come from the assembly and `SKUService`. The settings store is a `JsonCRUD` file under local application data, and a `TimedSettingsService` wrapped around it saves every 30 seconds. The data selection, wizard and IO collection view models go through `ioc.CreateInstance` so that their dependencies resolve from the container.

Per channel I use the channel number as a string key. The channel's `PreviewVM` and its `IEnumerable<IPreviewInput>` are registered under that key. Then the recording VM, frame grab, media capture, blackbox and streaming objects are created with `CreateInstance(key, …)`, which resolves each of them against that channel's own instances. I chose keyed registration over passing every dependency by hand because most of these types already take their collaborators from the container. Hand-wiring would also make it easy to give channel 2 channel 1's preview. Objects that only need plain arguments, such as `RTSPConnectionService`, `RayfinService` and `NetworkStatsService`, I construct directly and place in a `PriorityVideo`. Each channel also adds its recorder and clip recorder to `encoders` and `clipEncoders`, and contributes its `ISetting` objects to one list.

After the loop I build the aggregates over all channels. For the priority video service I add a constructor to `PriorityVideoService` that takes the video collection. After that come the multi-recording, multi-Rayfin and white-balance view models, the directory VM, data logging, the audio service, the inspection recording service with its 30-minute span, the inspector service, the events and dive plan view models, and `GlobalSettingsVM`. Their settings join the same list. Every setting is added to `settingsService` and loaded. `isInitializing` is true while this runs, so change handlers can tell a restore from a user edit. I also keep a small accessor that hands back the existing `globalSettings` rather than building a second one.

There are edge cases. `anomaly` takes `recordings.First()`, which throws if `NumberOfChannels` is zero, so I need to check what `SKUService` can report. `validationService` reuses an instance already in the container if one is registered, so tests can supply their own. Because `SimpleIoc.Default` is process-wide, a second locator would try to register the same types and keys again. Whether `SimpleIoc` rejects that still needs a look, especially for tests. The Rayfin and ONVIF finders are separate `OnvifCameraFinder` instances on purpose, so the two detection services do not share state.

A test should build the locator for a known channel count. It should check that the priority video service holds that many videos with IDs 1 to N, that each video's `PreviewVM` is the one registered under its key and differs between channels, and that `RTSPConnectionServices` has N entries. It should also check that `encoders` and `clipEncoders` each have N entries and that each channel's settings reach the settings service.